The vehicle selection screen's button wiring and unlock code is harder to read than it needs to be. The buttons are held in variables with meaningless numbered names. Two or three separate copies of the loop index exist for the closures. A redundant temporary is kept for the in-app purchase callback. There is also an unnecessary numeric cast when formatting the price label. I want this tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same labels, the same vehicle per button, and unlocking only after a successful purchase.

In the method that attaches button listeners, each pass of the loop looks up "UnlockBtn" and "SelectBtn" under VehicleItemsUI[i] and keeps them in variables named btn1 and btn2. Beside the unlock button, the loop copies i into ind so each closure gets its own index, and the comment explains why. Further down, the select button makes a second copy, ind2, from the same i. Since both copies are taken in the same iteration and neither is changed, they always hold the same value. I plan to rename the variables to unlockBtn and selectBtn, which matches the name already used for the unlock button in the label-updating code above. The select listener will reuse ind, and ind2 goes away. The per-iteration copy itself has to stay, because closing over i directly would hand every listener the value i has after the loop ends.

In the real-currency unlock method, the index parameter is copied into tempI before being used in the BuyInAppProduct success callback. That copy adds nothing. A method parameter captured by a lambda is already separate for each call, so the callback can use index directly. This only holds if index is never reassigned later in that method, and I still need to check that before removing the copy. The unlock keeps happening only inside the success callback, so a failed or cancelled purchase still leaves the vehicle locked.

For the price label, Math.Round is called on vehicleItems[i].price after an explicit cast to double. If price is a float or double, the Math.Round(double, int) overload is chosen without the cast, and the output string is the same. I should still confirm the declared type of price. If it were an int or a decimal, dropping the cast would either make the call ambiguous or pick the decimal overload, which could change the formatting. I am deliberately not altering anything in the control flow of the unlock-type branches. This pass is about naming and removing redundant copies, not changing behaviour.

Nothing outside this class needs to change. A test should pin down three things. Clicking each item's unlock button dispatches the handler for that item's own index, not the last one. Clicking each select button calls SelectVehicle with that item's index. A successful real-currency purchase unlocks exactly the vehicle that was tapped, while a failed purchase leaves it locked. It would also help to check that the price label text for a non-integer price is the same before and after.